The value-constraint checks for elements and attributes compare built-in type codes and constraint kinds against bare integers. The built-in type is tested against 28 (anySimpleType, going by the comments), and a failed or forbidden constraint is reset with kind 3. Readers must guess what these numbers mean, and the same literals are repeated across several component classes, so they can easily drift apart. I want every one of these checks to use the library's symbolic names instead of raw numbers. Validation behaviour, warnings and error codes must stay exactly as they are.

In this class, three methods check a parent declaration's value constraint against the simple type `m_simple`. The first handles elements. If `getBuiltInType()` returns 28, it raises warning 4501. If the value does not validate, it reports error 6020 and calls `setValueConstraint(3, null)`. The other two follow the attribute path. Type 28 with a value produces error 5902, clears the constraint and returns early. A value that throws `XMLSchemaException` produces error 5916 and clears the constraint the same way. The logic itself is fine. The problem is that 28 and 3 are opaque, and the comments have to explain them ("kind 3 with no value").

The fix is to replace each literal with a named constant from its owning class. For the type code that is `XSCBuiltInSimpleTypeDefinition.ID_TYPE`. For the "no constraint" kind it is `XSCElementDeclaration.VCTYPE_NONE`, which I use on the attribute path as well. I considered a private constant in this file, but that would only add one more copy. The sibling declaration and complex-type classes need the same names, including content-type codes such as `TYPE_SIMPLE`, `TYPE_MIXED` and `TYPE_CHILDELEMENT`. Putting each constant on its owning class keeps one source of truth. The name `ID_TYPE` for what the comments call anySimpleType is unclear to me. I still use it so that every call site agrees.

What needs checking is that each constant has exactly the value it replaces: `ID_TYPE` must be 28 and `VCTYPE_NONE` must be 3. The content-type codes replaced elsewhere need the same check. Those are used as `switch` case labels, so they must be `const` and not `static readonly`, or the switch will not compile. The other files that compare against these numbers change in the same way. A few comments still say "kind 3" or "type 28". They stay accurate and can be reworded separately.

Tests should pin down that nothing changes in behaviour. An attribute of type anySimpleType with a default value should still give error 5902 and leave no constraint. An invalid default on an attribute should still give error 5916 and clear the constraint. An element with a bad value should still give error 6020 followed by the reset.